Callers of the SocialManager service methods always have to pass a receiver GameObject, even when they don't care about the response. This happens in fire-and-forget cases such as unlinking a Polar account or sending a user question. That forces noisy nulls at call sites. These calls should work without a receiver, and the optional extra arguments should also be omittable.

Right now UnlinkPolarAccount takes a mandatory pReceiver. EmailUserQuestion requires encodedLogFile, isFeedback and pReceiver on every call. Many callers have no log file to attach, aren't sending feedback, and don't need a callback. They still have to spell out "", false and null. The same pattern runs through the other SocialManager partials, such as LikeDesign, AwardTokens and GetDesignData. PerformQuery itself is getting pReceiver = null, so null must already be an accepted receiver there.

Default parameters are the lightest fix. Overloads per method would multiply across the partial class for no gain. For EmailUserQuestion the parameters stay in their current order, so existing positional callers keep working, and the defaults only trail. One thing to check: named-argument calls must use the real parameter names. I'm correcting a GetUserInfo call that passes timeout: where PerformQuery's parameter is wwwTimeout. A test should call both methods with only the required arguments and confirm the request still goes out with no receiver.